On a fresh install, saving the scheduler login settings fails because no settings file exists yet, and the save only works when the installer has already shipped one. Saving should create the file when it is missing and keep emptying an existing one.

SaveSchedularLoginSettings opens SchedularLoginSettings.txt under the base directory with FileMode.Truncate. Truncate needs the file to exist already and throws when it is missing. So the save only works when the installer has dropped a file in place. The current test even hides this by writing an empty file before it saves. The fix is to open with FileMode.Create. Create makes the file when it is absent and empties it when it is present. The Seek to SeekOrigin.End then still lands at zero, and the four lines are written fresh. I could check File.Exists and branch between CreateNew and Truncate, but that adds a race and more code for the same result that Create already gives.

The test should pin down the missing-file case. It deletes the settings file first, saves "True", "False", "admin", "secret", and reads the values back through getSchedularLoginSettings. Other places that probably open this file with Truncate still need a look.